Document uploads and downloads ignore the upload and download rate limits set in the settings and always run at full speed. They should keep to those KB/s limits, with 0 meaning unlimited, so that transfers do not saturate the user's connection.

Today AddFile streams the file into the multipart "file" part with a plain CopyTo. Download copies the response into a temp file the same way. Neither reads SettingsResource, so UploadRateLimit and DownloadRateLimit have no effect. The base client holds settingsResource as private. I'm making it protected so the document clients can read the limits. I'm adding a shared CopyThrottled to the base client that copies in 8 KB chunks. After each chunk it compares the bytes copied so far against the elapsed time and sleeps until the average rate is back under the limit. A limit of 0 skips the sleep.

AddFile takes a rate limit parameter. The upload path passes UploadRateLimit, and so does the versions client's UploadNewVersion. Download gains an optional rateLimit that defaults to 0, and DownloadDocument passes DownloadRateLimit. A test should upload and download 30 KB at 30 KB/s and expect each to take at least a second. It should then reset both limits to 0 in a finally block and expect each transfer to be fast.